Under Mono, the classic docked window, opened from New > Classic > New Docked Window, fails. Its system menu code calls Win32 user32 functions, and Mono does not have them. The window should open under Mono and hold classic windows as it does on Windows. Its own commands, such as Pinned, should keep working. The Win32 system-menu extras can stay Windows-only.

The dock form calls user32 directly in three places. OnHandleCreated gets the live system menu with GetSystemMenu(Handle, false) and inserts five custom items at positions 0 to 4, then a separator at 5. AddChannelBarMenuItems inserts "Edit Custom Channels" and "Channel Descriptions" at positions 6 and 7. The Pinned check-state update also calls GetSystemMenu to tick or untick its item by command ID. Mono has no Win32 system menu, so these P/Invokes are what break the classic dock there. The simplest fix follows what other parts of the app probably already do: detect Mono with Type.GetType("Mono.Runtime") and skip the system-menu work. Emulating the menu some other way is not needed.

In OnHandleCreated I return early after base.OnHandleCreated, so the handle is still created normally. In AddChannelBarMenuItems I guard only the insertions. I still set _channelBarMenuItemsAdded = true so that AddChildForm's reuse check behaves the same on both runtimes. In the Pinned update I return before touching the menu, so the Pinned property itself still changes and only its menu tick is dropped.

A test should run under Mono and open the dock from the New > Classic menu. It should check that a new MainDockForm with DockLook.Classic appears, dock an alert window into it, set Pinned, and assert that the window is a child of the dock and both stay visible.